Hailing a ship from the bridge only gets a reply when some other transmission is already on screen. With no transmission in view, the pilot stays silent. That covers resource reports, the "no resource" and "no entity" replies, the Guttelus, Drengelus and spore sightings, and the pirate clue. It should be the other way round: a hail should always get an answer unless that same message is already showing. Separately, in the orders panel, pressing Ctrl+↑ on a ship with no orders can leave the selected order at an invalid position. It should stay valid.

Every pilot reply in the hailing code follows the same pattern. It builds the transmission text, fetches the current transmission with TransmissionUtil.GetCurrent(), and sends only if current != null and current.text differs from the new text. The intent is clearly to avoid sending the same message twice. But the null check is written as a precondition instead of as part of the "is it different" test. When nothing is in view, current is null, the whole condition is false, and no bridge chat or transmission goes out. A hail is answered only when an unrelated transmission happens to be open, which is backwards.

The fix is to say what was meant: send when there is no current transmission, or when there is one whose text differs. Writing it as current == null || !current.text.Equals(transmission) keeps the short-circuit, so current.text is never read when current is null. The duplicate check still works when a transmission is showing. The same pattern repeats in the resource branch, the no-resource fallback, the three species-specific branches and the branch just before them, the pirate clue and the no-entity fallback, so every copy needs the same inversion. Missing one would leave that reply silent in exactly the case being fixed.

I could pull this into a helper that takes the portrait and location and does the compare-and-send. But the Send overloads vary between the call sites: some pass system and entity indices, some only GameState.inSystem, and the pirate clue passes only the portrait and text. A helper would need several overloads or optional arguments. For a bug fix, correcting each condition in place is smaller and easier to review. Consolidating can come later.

The orders panel has a related robustness problem. After an order is moved or replaced at the end of the list, GameState.selectedOrder is set to ship.orders.Count - 1. With an empty list that gives -1, and any later code that indexes ship.orders with the selection could probably fail or act strangely. Clamping with Math.Max(0, ...) keeps the selection at zero for an empty list, which is also where the next new order would land. I have not traced every reader of selectedOrder, so I should check that zero with an empty list is handled wherever the selection is used. It is at least no worse than -1.

The existing bridge test works around the bug. It sends a dummy "Hi :)" transmission before hailing so that GetCurrent() returns something. That setup should be replaced with GameState.transmissions.Clear(), and the comment should be reworded, so the test checks the behaviour we actually want: a hail is answered with nothing in view. That change matters most. Without it the test would pass whether or not the condition is fixed.

For orders, the test should clear ship.orders, press Ctrl+↑ with nothing selected, and then go on with the usual new, type, active, move and delete steps. That shows the empty-list path does not throw and that a new order can still be added and selected afterwards. It would also be worth asserting that hailing twice in a row with the same reply still sends only one transmission, since the fix should keep the duplicate check.